Two visual problems show up with the player's ship. When the ship is destroyed, the modules broken off together with the bridge do not all shatter: some stay attached as a leftover chunk instead of each breaking into its own piece. Separately, after cloaking and then uncloaking, the cloaked look never goes away; it stays on top of the normal look once the fade has finished. Only some modules breaking apart, and a ship that looks cloaked when it isn't, are both wrong. Both should be fixed and covered by regression tests.

The shattering lives in ModuleDestruction. Once the timer passes shatterDelay, it walks its direct children with a foreach over the transform and reparents each ShipModule to its own shatter piece inside the loop. Taking a child out of the list while iterating over it forward makes the iterator skip the next sibling, so about every other module is left behind. I'll iterate by index from childCount - 1 down to 0 and use GetChild(i). Removing the current child then never moves the ones still to visit. I'll update the comment to say why the loop runs backward.

In StealthEffect the cloaked visual is turned off only while cloakLevel > 0.5f. The existing comment admits that when uncloaking, the visual stays on below half and is still active after the fade ends. The fix is to turn it off only when cloakLevel <= 0f. The cloaked look then stays through the whole fade-out and goes away once the normal look is fully back. I'll need to check that the normal visual really is active by then.

For tests, I'll extend the death test. Before the kill I capture player.Bridge, and after it I collect every ShipModule under bridge.transform.parent and assert there is more than one. After 70 frames, which is probably past shatterDelay, each module should still exist and have a parent carrying ModuleShatter. I'll split the old 250 frames into 70 and 180 so the Game Over timing stays the same. A new cloak test checks three things: the cloaked visual is off at the start, it is on and Stealth.Cloaked is true after pressing Y, and after pressing Y again and waiting 90 frames it is off while visual is active.